The package data access layer misbehaves when run against the MariaDB database the test suite uses. The phone-to-shelf lookup query fails on the database side. A count method quietly returns 0 because of a cast problem. The administrator-only move-to-user action checks the wrong user level. Generating the next shelf number can also corrupt the number when the shelf prefix appears again in the digits. These paths should work correctly on MariaDB.

In `getAllPersonShelfPair` the query filters with `len(phone)>7`. That is SQL Server syntax, and MariaDB needs `length`. In the count method, the scalar result is unboxed with `(int)oRets`. MariaDB probably returns a 64-bit value for a count. The unbox then throws, the catch swallows the error, and callers get 0. `Convert.ToInt32` works for any numeric box, so I'll use it. `Move2User` checks `ManageLevel`, but the test fixtures build users by setting `LoginLevel` to `UserInfo.LEVEL_MANAGE`. The sibling `Set2State` and `Set2StateByExpressNO` checks elsewhere are being switched to `LoginLevel` too, so all admin gates read the same property.

For the next shelf number, the code already knows `sOldMax.StartsWith(sRe)`, yet it strips the prefix with `Replace`. That removes every occurrence of the prefix, including any inside the numeric tail, so the parsed number comes out wrong. Slicing off exactly `sRe.Length` characters is the direct fix. The existing overflow clamp to "999" stays as it is. Tests should cover several things. A phone-shelf pair should only appear for waiting packages of the logged-in user with phones longer than 7 characters. The count should be non-zero after inserts. A clerk should get -1 from `Move2User` and a manager should not. A shelf prefix that repeats inside the stored number should still increment correctly.